When a second skill cast starts the camera effect while an earlier one is still running, the earlier hero stays stuck on the special skill-camera layer. The effects also interfere, since both runs share one hero reference. A new cast should cleanly replace the previous effect, leaving every hero back on the Default layer.

Right now PlayCastSkillCameraEffect overwrites currentHero, shows the gray block, moves the new hero onto the SkillSpecialCamera layer and starts SlowSpeedPlay by string. It never stops an earlier run. If a cast lands while one is active, the first hero's reference is lost, so only the latest hero is put back on Default. That first hero stays on the skill layer indefinitely. Two SlowSpeedPlay coroutines also run over the same currentHero. The existing comment already notes that starting by string allows StopCoroutine("SlowSpeedPlay"), so I use that to make a new call replace the old one. Queuing casts or keeping a list of heroes would be heavier than this effect needs.

At the start of the method I stop the running coroutine. If currentHero is non-null, I reset it to Default before taking the new hero. In the cleanup code that hides GrayBlockGameobject, I clear currentHero after resetting its layer. That way a later call does not touch a hero whose effect already ended, and a cast after a finished effect skips the reset branch. I should check whether anything besides the coroutine calls that cleanup path and relies on currentHero still being set. A test should pin down that two casts in quick succession leave the first hero on Default, the second on the SkillSpecialCamera layer until it ends, and only one coroutine running.